The MgdInteropReverse entry file pulls in AutoCAD namespaces it never uses, among them DatabaseServices, EditorInput, Windows, the COM Interop assemblies and the InteropReverse Windows namespace. This adds needless references and noise. It should import only what Initialize and Terminate actually need, so the project builds against a smaller surface.

The class that AutoCAD calls on load and shutdown imports several namespaces. Runtime, ApplicationServices, InteropReverse and its Clrintimp sub-namespace are probably what the startup and teardown code needs. The others look unused. The Interop and Interop.Common imports are worth removing in particular, because they tie the file to the COM type libraries. That dependency is probably becoming unnecessary now that helpers such as AcadApplicationGlobal live in Clrintimp and native entry points like ammgdGetPCWSTR become plain managed code. The same kind of cleanup is happening in CCtlMgr and the contextual-tab files.

I am trimming the directives rather than fully qualifying names. Nothing in this file should depend on the removed namespaces. I still need to check that no type such as Editor or AcadApplication is used unqualified in the rest of the file, and that no extension method comes from them. If one is, the build will fail and point to it. The test here is simply that the project compiles and the assembly still loads, initializes and terminates cleanly.